The game has no way to pause. During play the player cannot stop the action and look at a pause screen, and then carry on later. A pause button should freeze the round, hide the live gameplay and show a pause screen. Resuming should bring the gameplay back. Also, saved game settings should be loaded when a round starts.

Right now GameManager moves the game into the Start state in Start and reads Game.bestScore into previousHighScore. Nothing loads the persisted settings first, so I'll call Game.LoadGameSettings before reading bestScore. That way the stored best score and other settings are current. For pausing, the button handler should do nothing unless Game.gameState is Playing. That covers taps at the start, after game over, or a second tap while already paused. Then it sets the state to Pause. I could toggle each gameplay component on its own, but I'd rather expose a playingObjects array in the inspector and deactivate those objects in one place.

The pause screen itself becomes a prefab, instantiated at the origin. Its PauseScreenScript is asked to BringItForward so it draws above the rest. Resuming needs a way back, so I'll add ShowAllPlayingObjects to reactivate the array. The pause screen will probably need to call it and set the state back to Playing. I still need to check how the button message reaches PauseButtonClicked. A test should confirm that pausing outside Playing does nothing, and that after resume every object in playingObjects is active again.